The language-switch test for the settings screen depends on a localized "Victory!" title from the pause menu's "win" entry. It also checks that Ukrainian maps to a game language code. The game is dropping that victory text and its Ukrainian support, so these checks would fail for reasons unrelated to what they are meant to test. Update the tests to cover only what the game ships. Switching between English and Russian must still visibly re-localize the level name, the chapter name and the info text.

The settings test loads Section2Level5 with English selected. It builds a "Title" TextMesh with a Localization component (group "PauseMenu", id "win"), plus level and chapter TextMeshes driven by LevelLocalization. It asserts "Victory!", "Level 5", "The Swamps", then sends OnNext to the language toggle and expects "Победа!", "Уровень 5", "Болота". The title is the only object tied to a pause-menu entry. The localized strings are probably being cut back, with the "win" entry and Ukrainian going away. In that case this test would break on a missing string rather than on a real language-switch bug.

I could point the title at some other generic Localization entry, but I'd be guessing which entries survive. The level and chapter objects already show that a language change re-renders text. The info block's split lines and the flag sprite name ("en" to "ru") cover the rest. So I'll drop the title object and the `title` variable, and narrow both text assertions to level and chapter. The checks on PlayerPrefs, the sprite and the info lines stay as they are.

In the menu tests, the system-language mapping theory loses its Ukrainian case and keeps English. I should still check whether any scene or other code refers to the "win" id or to "ua" before the data goes. After the change, the tests should still prove that the stored preference flips to "ru" and that level, chapter and info texts update in the same frame.